In the coin exchange panel, the field that holds the number of items being exchanged is called `m_Cost`. The helper that refreshes the display takes a parameter with the generic name `bigInteger`. Both names are misleading, because the actual coin cost is a separate value: the amount multiplied by the exchange rate. Readers mix up the two. The variable and parameter should say what they really hold, so the panel's logic reads correctly. The panel's behaviour must stay exactly the same.

Right now `InitBigInterCost` builds `m_Cost` from `m_ExchangeNum` and passes it to `UpdateUI`. `UpdateUI` takes the value as `bigInteger`, shows it in `m_TxtExchange`, and then multiplies it by `EXCHANGERATE` to get `m_CacalEndCost`. That product is the real coin cost, and it is shown in `m_TxtCost`. The increment handler adds one to `m_ExchangeNum`, rebuilds `m_Cost`, and calls `UpdateUI` only when `m_Cost*EXCHANGERATE` is no more than `GameData.data.GetCoins()`. So `m_Cost` is never a cost. It is the exchange amount, and that is why the check multiplies it by the rate. The name invites a reader to treat it as the coin cost and compare it against coins directly.

I'm renaming the field to `m_ExchangeAmount` and the `UpdateUI` parameter to `exchangeAmount`. I'm not renaming `m_CacalEndCost`, even though its spelling is odd. It does hold the cost, and the existing comment says exchange spends exactly that cached value, so other parts of the panel probably read it. Keeping this change to the misleading names keeps it small. Nearby code is getting similar clarity renames, such as `levelGap`/`roll` in the free level-up check, `unit` in the formatting helper and `segmentStart` in the color blending helper. This fits that pattern.

The change should be a pure rename, so I need to update every use of `m_Cost` in this class. That includes the part of the increment handler past the `else`, and any decrement or exchange handlers I haven't checked yet. A test only needs to confirm that behaviour is unchanged. Incrementing should show the amount and amount×rate. When the cost would go over the coin balance, the display should stay as it was. The cached cost should equal the displayed cost.